Across the report printers, the running vertical position on a page lives in a member called HeaderHeigthInDots. That name is misspelled and misleading. It is not a header height. It is a cursor that every printer moves down as it stacks titles, grids, tables and signatures. The member should carry a correctly spelled name that says what it means, so the layout code reads honestly and is easier to maintain.

In this round printer, the loop over dances writes each dance name at the current position plus 10 dots, converted to centimetres at 96 dots per inch. It then moves the position down 35 dots, places the control there, measures it, and adds its ActualHeight. After the loop, the supervisor signature goes at whatever position is left. The cover page, the judges and officials pages and the heat grids all use the same member the same way: they add offsets and then place the next item. So the member is a running top-of-next-item cursor and has nothing to do with a header.

I'll rename it to CurrentTopInDots where it is declared, probably in a shared base printer, and at every use, including the doc comments that name it. This is purely a rename. Every offset (10, 35, 15, 16, 40, 0.5 cm) and the order of each increment must stay the same, because moving one increment before a placement would shift the layout. A rename suggests no new tests beyond confirming that the build succeeds. The most useful check is probably a comparison of printed pages from before and after, to confirm that nothing moved. I still need to search the files not shown here for any leftover references.